The dynamic return on investment is wrong whenever the final year has a value of its own: that value ends up discounted instead of counted at face value. It should enter the terminal value unchanged, so that the reported ROI matches the usual compounding.

In DynamicROI, each year's value (balance, residual, deconstruction minus tax payment) is compounded to LastYear by calling CompoundInterest starting at y + 1. The comment claims that for the last year the loop is empty and the value passes through unchanged. It does not: with a start year past the end year, CompoundInterest discounts the value. So the last year's contribution comes out too small. I prefer not to change CompoundInterest itself, since other callers probably rely on it discounting backwards. I'll branch in the loop instead: compound while y is less than LastYear, and add the plain value in the last year.

The test should pin down a partial-year case. A project starting in April with a one-year useful life at 5 % spans two years, and LastYear should be 2. The first year's value should earn 5 % for three months, and the second year's value should count as is. The expected ROI is the Duration-th root of that terminal value over InvestmentCosts, times 100.